Pressing the in-game pause button currently runs the pause action twice and plays two sounds at once: the generic button click and the pause click. A single press should pause exactly once and play only the pause sound.

In the setup code, PauseButton.onClick gets listeners in two places. Near the top it registers GamePause and _PlayButtonClickSound. A few lines later, after the continue button is wired, it registers GamePause again along with _PlayPauseClickSound. So one click calls GamePause twice and plays both clips. Whether a second GamePause does any harm depends on its body, which I still need to look at: if it toggles state or stacks UI, it is a real bug. The overlapping sounds are wrong either way.

I keep one registration and drop the duplicate. I put it in the first spot, next to the other pause-related wiring, and use _PlayPauseClickSound, since the later block shows that is the sound meant for pausing. I leave PauseContinueButton and the other buttons on _PlayButtonClickSound. A test should click pause once and check that GamePause runs a single time and that only the pause sound plays.